The test suite has no coverage for RSA encryption and decryption done with an online key pair. Nothing shows that a 256-bit AES key wrapped with the public half of a freshly generated 2048-bit key can be unwrapped back to the same bytes with the private half. That round trip should be pinned down so regressions in key handling get caught.

The test class already has facts for other parts of the library, such as turning entities into zipped XML lines. The RSA path, where EnCryptedRSAData encrypts with a PrivatePublicOnlineKey and DeCryptedRSAData decrypts with it, has no test. I want one test that covers the whole path. It should not depend on a stored key file, so I generate a 2048-bit pair with BouncyCastle's RsaKeyPairGenerator. I export the public half as DER SubjectPublicKeyInfo and the private half as DER PrivateKeyInfo, both Base64-encoded. I pass them to the PrivatePublicOnlineKey constructor together with the existing IK, a date-like int, a name, "0000" and 2. I assume the constructor takes the keys in that encoding, and I still need to confirm that against its implementation.

As the payload I use a real AES key from Cipher.createAESKey256Bit, since wrapping an AES key is probably what this code is really for. The test checks two things. The ciphertext length is 256, which matches a 2048-bit modulus. Decrypting the ciphertext gives back exactly the original key bytes. This needs no production change.